Several page properties in the menu pages store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" style check. These getters should return their expressions directly, and behaviour should not change.

In this page, the folder item getter parses sMenuItemId with long.Parse, gets the menu from DWState.DVUser, and casts the result of GetMenuItem to DVMenuFolderItem. It assigns that to a local called folder and then returns it. MenuID and MenuItemID do the same thing with the results of DVQS.GetMenuAlias and DVQS.GetMenuItemId. Each of these locals is used exactly once, so I can return the expression itself. That keeps the same evaluation order and the same exceptions. long.Parse still throws when the id is missing or not numeric, and the direct cast still throws when the item is not a folder.

The same pattern appears in the WFVFolder, MenuItemFolder, MenuItemFileFolder, and Display pages, and in the menu builder code, so I am cleaning those in the same sweep. Locals that are not simply returned stay as they are, such as dvMenuItemId and dvMenu. A test would pin down that the getters still return the same values, and the same exceptions for a bad item id or a non-folder item.